UI tests cannot confirm that a page was displayed if the app moves past it quickly. Polling the current page misses screens that appear for only a moment, such as one that leads straight on to the next. Tests need to assert that a given page type was shown at some point, even briefly.

Today AppSession only offers WaitFor<T>, which seems to poll what is on screen now. A page that is pushed and then replaced before the poll sees it is never observed, so a test of a flow that passes through a page quickly cannot say that page appeared. Platform already raises a PageChanged event, so I can record every page the session sees from the moment it starts. Reading Platform.CurrentPage more often would only shrink the window, not close it.

I'll subscribe before LoadApplication so the first page is caught. Pages go into a ConcurrentQueue because the event may fire on the main thread while the test thread reads. WaitUntilShown<T> then uses Platform.WaitUntil until any recorded page is a T. On failure, the message names T and the page now on screen. Dispose has to unsubscribe, because Platform is static and a later session would otherwise keep feeding this one's queue. A test should check that a page passed through quickly is still reported as shown.